The Vedic chart needs a "Ustawienia wedyjskie" dialog, opened from its menu item. The dialog should let the user choose the chart style, the lower part of the chart (divisional charts, dasha periods, or the sub-periods of one chosen dasha) and that dasha. Saving should keep the choice in the Vedic settings file, so that it is read back at start-up and the chart is redrawn in the chosen style. This behaviour needs a UI test. The graphic-form tests must also run reliably under Mono, where tearing down closed windows currently fails.

The test class constructor runs `DataFilesTests.DaneObok()` before every test. It runs `Roboczy.porownaj()` only once, behind the `Deklar.sprawdz` flag. `Dispose` closes every open form except `frmAstrolog` and then calls `Application.DoEvents()` without any guard. A new test that saves Vedic settings and then reloads them depends on the files next to the program. Redoing the data setup on every construction is probably unnecessary and may interfere with what a test writes. I will move `DaneObok` under the same one-time guard, so the data are prepared once together with `porownaj`.

The teardown problem comes from the dialog's exit path. It closes itself and then shows and refreshes `frm1`. By the time `Dispose` loops over `Application.OpenForms`, some windows may already be disposed. Calling `Close` on such a window is pointless, so the loop should skip forms whose `IsDisposed` is set. Under Mono, a window that is already closed, such as `frm1`, can still receive a pending message. `DoEvents` then throws `ObjectDisposedException`. I will catch only that exception around `DoEvents`. The alternative is to change the program's own closing order to suit the test runner, which would touch production code for a platform quirk, so I prefer the narrow catch. The reset of `forma`, `odkryj` and `grafik` stays as it is.

For the test itself I set up Testowa Anna's data: 27.09.1982, 12:12, Wrocław. The horoscope is "wedyjska", and `czasgw`, `domy` and `pozycje` compute the positions. I seed `wed(1)=2`, `wed(2)=1`, `wed(9)=2`, `stylWed=2` and `division=1`. `mnuUstawWed` is probably enabled only when a Vedic chart is on screen, so the test enables it explicitly before `PerformClick`.

The test should pin down the following. The dialog is visible. It reflects the seeded values: `optS` and `optDevisional` are checked and `cboDashas` is disabled. After choosing `optN`, `optDashas` and index 6 and clicking `cmdOK`, the settings file begins with "1,3,". Then I overwrite `wed` back to the old values and call `wczytajUstawWed()`. That must restore `wed(1)=1`, `wed(2)=3` and `wed(9)=6`, and set `stylWed` to 1 and `dashas` to 6. This proves the file round-trips through the start-up reader.

One edge case matters here: the combo index is taken only when the third option is chosen and an item is selected, so `dashas` must come through as 6. I still need to check that `wczytajUstawWed` really sets `stylWed` and `dashas` from the file and not only `wed()`.